When an order is looked up by its code, the MeldaNia GUID is read through the delivery's PEDIDOS navigation. If that navigation or its linked records aren't loaded, the GUID comes back empty and MeldaNia orders are wrongly handled as delivery hub orders. The lookup should find the GUID reliably.

Right now, after finding the delivery with unidade.Delivery.Selecionar(codPedido), I get the GUID from delivery.PEDIDOS?.MELDANIAPEDIDO. The null-conditional only covers PEDIDOS. The result also depends on that navigation and its MELDANIAPEDIDO collection actually being populated on the entity. Any null or unparseable value makes Guid.TryParse leave Guid.Empty. The comment above that call notes this routes the order to the delivery hub branch, so a missed lookup sends it down the wrong path without any error.

I'll query self.Db.MELDANIAPEDIDO directly, filtered by CODIGOPEDIDOCONSUMER == codPedido. That no longer depends on how the delivery graph was loaded. I'm keeping the FirstOrDefault and ?. handling, so a missing row still gives Guid.Empty as before. The delivery null check stays where it is. A test should confirm that an order with a MELDANIAPEDIDO row resolves to its GUID even when the delivery's navigations aren't loaded. It should also confirm that an order with no row still gets Guid.Empty.